When the maintenance-room points setting is 0, the Butler ignores a player who goes into the maintenance room. He says nothing, logs nothing, and scores nothing. Setting the points to 0 should only stop the scoring and marking. He should still notice the player, remark on it (including the repeat remark 20 s later), and log the entry at +0, so the behaviour stays consistent and visible whatever the point value.

MaintPoll returns early when MaintenancePoints.Value <= 0, and that happens before the 0.25 s throttle and the round lookup. With points at 0 the whole maintenance check is skipped: no WarnedMaint line, no "(in the maintenance room)" log, no 20-second repeat. I want 0 to mean "worth nothing", not "feature off". So I will take the points condition out of the guard and leave the rest of the poll alone. Adding 0 gives "Bob +0 ... -> 0/15", which never reaches the threshold, so nobody gets marked. That is the intended outcome. It probably depends on the marking check being a plain threshold comparison and not something special-cased for zero, so I still need to look at that code. I also need to confirm that a negative value behaves sensibly, or at least no worse than it does today.

The existing test becomes a theory over 10 and 0. It can no longer wait for "-> 20/15", because that text doesn't occur at 0. It will instead wait until "(in the maintenance room)" has been logged twice, and assert that the gap is between 20 and 21 s. It will then check the log shows "-> {2*points}/15", and that the MARKED line appears exactly when points > 0. The WarnedMaint line must still be said twice in both cases. That covers the remark, the timing, the score, and the marking in one test.